When a camera effect is picked, the effect buttons should highlight exactly the button the user clicked and put every other button back to the theme's normal look. Today the highlight is rebuilt from the active effect instead, which is an indirect step. After the pick, the window's existing follow-up step, Bb, should also run.

Right now the handler sets ActiveEffect on both camera backends, _cam and _camWinRt, so whichever one is live shows the effect. It then calls AggiornaSelettoreFiltro, which works out the highlight from the effect now active. But the handler already has the clicked button. I'd rather compare each button to that one directly than go from the effect back to a button. That mapping is probably kept somewhere else and can drift out of step with the buttons.

So I'll loop over all seven effect buttons, from BtnEffNone to BtnEffFilmCool. The clicked one gets the dark plum background and the pink border. The rest get the brushes the theme returns from FindResource. The main risk is a button missing from the array, since it would keep a stale highlight, so I'll say that in a comment. After the loop I'll call Bb(). Its purpose is unclear from the name, so I'll check what it does.

Before dropping the call to AggiornaSelettoreFiltro here, I need to find its other callers. Startup or a restored setting may still depend on it. A test should click each button in turn and check three things: exactly one button is highlighted, both backends receive the same effect, and Bb runs.